In the address editor, the "New" and cancel ("Clear") buttons do nothing when clicked. Cancel should empty the editor. New should open an empty editor for the current contact type, so that the contact can be entered and saved as a new active contact.

The control's event wiring hooks up the type image buttons and the search image buttons. Nothing is attached to butNew or butClear, so a postback from either just re-renders the page with the current contact loaded. A handler for clearing already exists: SearchPanelClear ends by calling clearContent(). I can attach butClear.Click to it directly instead of writing a second clear routine. Whether it also affects the search panel in a way that matters for cancel still needs a look. For New, a redirect to address.aspx with ct set from txbContactType.Text gives a clean GET with no ContactID. That is more robust than clearing fields in place, since leftover view state could keep pointing at the old contact.

Tests should post butClear on a loaded contact and check that the surname field is still rendered but the old name is gone. They should post butNew and check the redirect goes to address.aspx?ct=1. Then they should save a new contact from that page and check that its status is 3, the active default.